The main window's keyboard handling still refers to the properties window and the contour-finishing routine by their old names, so it no longer matches the renamed code elsewhere. Ctrl+A select-all and finishing text-shape, engraving and carve contours from the keyboard must keep working.

The properties window class is being renamed from dialog_eigenschaften. Ctrl+A in selection mode calls objekte.select_all, then eigenschaften.show_konturinfos, then neuzeichnen. The confirm branch does two things after transform_confirm. It finishes the collected contour with objekte.fertig(konturtyp) in text-shape mode, or in engraving or carve mode, when tk.count is greater than 1. In tile-transform mode it calls untemporary_all. The mouse handler and the objects class already point at dialog_properties.show_konturinfos, and the carve click already calls objekte.new_fräsobjekt. This handler is left behind on the old names and will not resolve.

I only change the call targets to dialog_properties.show_konturinfos and objekte.new_fräsobjekt(konturtyp). The conditions stay the same, so a single-point tk still creates no object. I am not adding wrapper aliases under the old names, because two names for one routine invites drift. show_konturinfos now also honours hide_me, so with F2 active Ctrl+A should keep the window hidden. Tests should cover Ctrl+A selecting everything and refreshing the properties window, and confirm creating exactly one object only when more than one point is collected.